The download tracking service no longer builds against the current download report model, whose members have different names and which now keeps a list of errors rather than a single error string. The service also calls progress and finish notifications that it does not define. Beyond that, the viewer cannot ask the service three things it needs: whether any download is still running, whether a particular score instrument is still downloading, and what the current report is for a given task id. The wanted outcome is a service that compiles, records every error a task reports, and answers those three questions.

Today the service keeps its reports in the concurrent dictionary `_downloadTasks`, keyed by task id. A progress report looks the task up by indexer, increments `DownloadedImages`, writes the same reference back through `AddOrUpdate` and raises a progress update. Initialising a task stamps `StartTime`, sets `Id` and stores the report. Reporting an error sets `EndTime`, leaves `IsCompleted` false and stores `error.ToString()` in `Error`. The stop routine first drops image reports that expected `TotalImages > 0` but have `DownloadedImages == 0`. It then finishes every remaining task that is neither completed nor errored, clearing its error. The model's members are now `ImagesDownloaded`, `ReportId`, `TotalPages` and `ErrorList`, so every one of those references is stale. The class also calls `InvokeProgressUpdate` and `OnDownloadFinished` without defining them.

I will rename the accesses in place. The field semantics are unchanged, so nothing else about the flow has to move. The error change matters more. I could flatten several errors into one string, but the model now carries a list, and a task can plausibly fail more than once, so appending makes sense. I'll create the list lazily with `??=` and add the full exception text, stack trace included, which keeps the existing intent. The stop filter has to treat both "no list" and "empty list" as no error. Otherwise a task whose list was created and then emptied would never be finalised. Clearing on stop becomes setting `ErrorList` to null, which keeps stopped tasks distinct from errored ones.

The two private helpers are one line each. They raise `DownloadInfoUpdated` and `DownloadFinished` with the service as sender and the report as argument, using null-conditional invoke so nothing breaks when no one is subscribed. For the queries, I'll use `IsFinished` on the model rather than rebuilding its logic from `IsCompleted`, `EndTime` and `ErrorList` in the service. The score-level query matches on `InstrumentId`. `GetStatus` uses `TryGetValue` and returns null for an unknown id instead of throwing, unlike the indexer in the progress path. Callers polling for a status may ask about tasks that were never started or that the stop routine has already removed.

There is an edge I need to check. Stopped tasks get `IsCompleted = false` and a null error list, and from the code here the stop loop does not set `EndTime`. How the model computes `IsFinished` therefore decides whether a stopped task still counts as unfinished. That could leave the "any unfinished" query stuck at true after a stop. I need to read `IsFinished` before relying on it, and possibly stamp `EndTime` on stop. The image tasks removed during stop simply vanish, so they won't show up in the queries.

Tests should pin down several behaviours. Two reported errors should give a list of two entries. A task with an empty but non-null `ErrorList` should be finished by stop. `GetStatus` should return null for an unknown id. `IsScoreDownloading` should be true only while a report with that instrument id is unfinished. `IsAnyUnFinishedDownloads` should turn false after completion, after an error, and after stop. Progress and finish events should fire with the same report instance that is stored.